Values of our class-based enumerations are treated as equal whenever their numeric ids match and their types are related. That no longer holds: ids are not unique within one enumeration type, because class codes are only unique per interface. Two different values with the same code now count as the same, so comparisons and dictionary or set lookups quietly mix them up. Each value should equal only itself, and comparing by id alone should stay available as an explicit choice. I also want a way to look up a value of a given enumeration type by its name.

`Enumeration` implements `IEquatable<Enumeration>`. Its `Equals` returns true when the ids match and one type is assignable from the other. `GetHashCode` returns the id's hash, and `==`/`!=` route through `Equals`. That made sense while ids were unique keys. With class codes reused per interface, two distinct static members of one type can share an `Id`, and then `Equals`, `==` and any hashed collection treat them as one value. The cause is the equality definition itself, so the fix belongs there.

I considered widening the key to id plus name. That still depends on every pair of fields being distinct, and it doesn't fit how values are actually used: every lookup hands back the cached static instance. So I'm dropping the interface, both overrides and the operators, which leaves reference equality. `IdEquals` stays for callers that really mean "same code", and the class summary should say so. The private `ReferenceComparer` already keys by reference, so it fits this model. Instances created by `[DataContract]` deserialization are not the static ones, so they would no longer compare equal. That path still needs a look. Other code probably relies on base/derived values with equal ids being equal, and those call sites need a look too. They should move to `IdEquals` where that is the intent.

For lookup by name, I'll add a generic static method over `GetTypeMembers(typeof(T))`. Those members include base types' and nested types' values, so I match on `Name` and also require `member is T` before returning it. When nothing matches it returns null rather than throwing.

Tests should pin down several things. Two members of one type sharing an `Id` are not equal, yet `IdEquals` is true for them. A name lookup returns the very same instance as the static field. An unknown name yields null. A name that exists only on an unrelated type does not match.